The QuickStart compare-districts task leaks resources. If the user picks the same layer twice, or a layer with no districts, the layer-selection dialog is never disposed. Each chart image placed in the report also stays alive after use. Both should be released so repeated runs don't build up unmanaged handles.

The selection form `frm` is used to pick the two district layers. When `district1 == district2`, or either layer has `ObjectCount == 0`, the code shows a message and returns early. That return probably skips the dispose that normally runs after the OK branch, the way the matching GUI task's comment describes, so the form leaks. I could restructure the method with a try/finally or a using block. Putting a `frm.Dispose()` before each early return is the smallest change, and it matches what the GUI variant of this task is getting. I need to check that `frm` is not used after those returns.

In the chart loop, `chart.Dispose()` already runs, but `image` does not. Once the image has been handed to the report container it should be released. I still need to check that the container copies the bitmap rather than keeping a reference to it. A test should run the equal-layer and empty-layer cases and confirm the dialog is disposed. It should also generate a multi-chart report and confirm the output still renders correctly.